The team file selection panel refers to the platform types (alignments, control sizes, the shortcut file type, border box model and position) through partially qualified names that begin with `Quaratia.`. From inside the `MelsaVan` namespace, such a name can bind to the wrong place once anything named `Quaratia` sits closer in scope. The panel must keep pointing unambiguously at the root platform library so it builds and behaves exactly as before. This has to happen alongside the same cleanup in the neighbouring controls.

`TeamFileSelectPanel` lives in `namespace MelsaVan` and writes platform types as `Quaratia.Platform.Something`. Those names appear in several places:

- the `m_ShortcutFileType` field and the public `ShortcutFileType` property;
- the `TextLabel` constructors for the caption and file labels, which pass `AxStringAlignment.Near`, `AxStringAlignment.Center` and `ControlSize.Regular`;
- the `SetSize` calls with `ControlSize.Small` and `ControlSize.RegularDoubleTall`;
- `OnFileBoxPaint`, which builds a `BorderSpec` with `BoxModel.BorderBox` and insets it by 2.0 on `Position.All`.

C# resolves the leading identifier `Quaratia` by walking outward from the enclosing namespace. As long as nothing called `Quaratia` exists under `MelsaVan` or in the usings, it lands on the root namespace. That only works by luck, and it stops working as soon as a nested namespace or type with that name appears. The sibling files are getting the same treatment, which makes me think the name is becoming, or already is, ambiguous inside `MelsaVan`. The other files also move some rectangle and size types to `global::Geometry`, so names are clearly shifting in this area.

I prefix each reference with `global::`. This pins the lookup to the root namespace no matter what is declared nearby, and it does not rely on any using directive. Adding a using alias or `using Quaratia.Platform;` would also work, but short names like `Position`, `ControlSize` or `BoxModel` could then collide with other types already in scope. A file-local alias would also differ from the pattern the other files are adopting. Fully qualifying with `global::` is explicit, matches the neighbouring controls, and changes nothing at runtime.

The fix has to be complete. Any leftover unqualified `Quaratia.` reference would still be open to shadowing, so I check the whole file, including the property getter and setter bodies. Types that are already reached through using directives, such as `TextLabel`, `GridLayout`, `LinkLabel`, `BorderSpec` and `Renderer`, stay as they are. `pIyO.SimpleWeakEvent` already carries `global::`. Other files in `MelsaVan` namespaces that still use the bare prefix probably need the same treatment, and I still need to look through them.

There is no behavioural change to test beyond a clean build. It is still worth confirming that the panel looks the same:

- the caption label ends up at the small control size;
- the file label is double-height with its 5-unit left margin;
- the file box border is still drawn one unit wide, inset by 2.0 on all sides, in the theme's primary border colour;
- `ShortcutFileType` still round-trips its value.

A build check that fails on ambiguous or misresolved `Quaratia` names would guard against this coming back.